The DB2 Entity Framework provider no longer builds against the shared base classes and version info type. Several members, including the server capability checks, precedence, storage and expression helper, are used with a different shape than their declarations have. The provider needs to compile again with type mapping and SQL generation behaving exactly as before, so DB2 users can keep shipping.

In this type-mapping code I read the server capabilities through GetConnectionInfo().SupportsOffset() and SupportsIdentity(). GetConnectionInfo casts GetStorage() to Db2VersionInfo, GetSqlDialect casts ExpressionHelper() to Db2LiteralFormatter, and GetPrecedence is overridden as a method returning 128. These members are probably declared as properties on Db2VersionInfo and the base class, so the method-call syntax and the method override do not match. I switch each call site to property access and turn GetPrecedence into a getter-only override that still returns 128. I am not wrapping the properties in new helper methods, because that would only hide the mismatch and add another layer to maintain.

Behavior has to stay the same. DateTimeOffset must still throw NotSupportedException with the same message when the server lacks offset support, and otherwise map to "timestamp with time zone". Guid must map to BINARY(16) when SupportsIdentity is true and to CHAR(16) FOR BIT DATA when it is false. The same method-to-property switch is needed in the function generator for GetStorage, SupportsOffset, Dialect and Version, and in the database-creator code. Tests should check both Guid mappings, both DateTimeOffset outcomes and a precedence of 128.